The frequency-amplitude plot puts its frequency bins in the wrong places. It uses the signal Duration itself as the spacing between bins. The spacing should be 1/Duration, so that the x axis reads in real frequency. The axis range and the plotted lines both need fixing, and they should agree with the phase plot and with the generated samples.

Right now smpIntmS is set to (float)Settings.Duration in two places: where the axes are built and where the lines are drawn. Each bin is then placed at a multiple of the duration, so Axes.maxv.x comes out as (SmpN/2 − 1) × Duration. With SmpN 32 and a short duration that gives a tiny number, not a frequency. A DFT over a window of length T has a resolution of 1/T. So bin i belongs at i/Duration, and with SmpN 32 and Duration 0.032 s the axis should end at 15 / 0.032 = 468.75 Hz. I'll update the comment above Axes.maxv to carry that example.

I'm keeping the name smpIntmS even though it now holds a frequency step; that limits the edit. I'll change it in both places so the drawn lines stay on the scale of the axis. The phase tab repeats the same pattern and needs the same change. The code that fills the samples from the settings computes Freq inconsistently: i·Duration/sampleN2 for amplitude and i·Duration for phase. Both should become i/Duration. A zero Duration would now divide by zero, so the guards on it probably need a look. A test should check that the axis maximum is 468.75 for that example and that bin i is drawn at i/Duration.